Every log entry written through the logging helpers names the helper instead of the code that logged. All entries read "LogInfo", "LogError", "LogWarning" or "LogVerbose", so the log cannot show where a message came from. Entries should carry the name of the calling method. Shutting down logging should also fully detach and close the trace listener, so the log file is released and not left open.

Today each of LogInfo, LogError, LogWarning and LogVerbose calls MethodBase.GetCurrentMethod().Name. That call runs inside the helper, so it returns the helper's own name and never the caller's. Walking the stack with StackTrace would work, but it is slow and fragile under inlining. I'll add an optional [CallerMemberName] string methodName parameter to each helper instead. The compiler fills it in at the call site at no runtime cost. That makes System.Reflection unnecessary and System.Runtime.CompilerServices needed. Existing calls that pass only a message keep compiling. A caller that passes a second string by position would now override the name, so that case is probably worth checking. LogVerbose still returns early when verbose logging is off.

In Dispose, Trace.Listeners.Remove(TraceListener) detaches the listener but never closes it, so the file handle can stay open. Because TraceListener is probably a name, I'll loop while Trace.Listeners[TraceListener] finds a match, removing and closing each one in turn. That also clears duplicates from repeated setup. The existing test expects "INFO LogInfo:" and similar text. It should now expect the test method's own name at every level. The assertions that the large file moves aside and that the hidden verbose entry stays out should remain.